A role's device permissions cannot be combined today. Each permission is just a running number, so a role that may both view and recall presets cannot be expressed, and testing whether a role holds a permission gives wrong answers. "All permissions" is the value 0 and "no permission" is 14, which reads backwards and breaks any "has this" test. Separately, handlers that wait for a value change under the ValueChange or ValueChanged names never fire, because state variables report that event as Value. Permissions should combine and test cleanly, and value-change handlers should fire.

Today eNmPermissions numbers its members 0 through 27 in sequence. AllPrms is 0, None is 14, and the other members take 1 to 13 and 15 to 27. A role can therefore hold exactly one permission, and OR-ing two of them gives another, unrelated member. Any mask test like (role & View) != 0 is meaningless. Having AllPrms at zero is the worst part: with flag semantics, zero has to mean "nothing".

I'll make the enum a [System.Flags] type. None becomes 0, each real permission gets its own bit from 1 << 0 up to NM_WRITE at 1 << 25, and AllPrms becomes (1 << 26) - 1 so that it covers exactly those 26 bits. I'm keeping the member names so callers compile unchanged. I'll also add a short summary saying that a role's permissions combine these bits. I'm not switching to a list or set of permissions, because the enum is already the currency callers pass around and a flags enum keeps that. One edge case: HasFlag(None) is always true, so callers should not test for None that way. Any place that stores or exchanges the old numbers needs checking, because a stored 14 used to mean None and would now be read as three permissions. Code that compares against AllPrms as zero also needs a look.

For the event enumeration, Value is 47, and ValueChange (48) and ValueChanged (49) are separate numbers that the state variables never send. Handlers written against those names therefore never match. I'll make both names aliases of Value and leave a comment explaining why, rather than chase every handler and rename it. ValueMask stays at 50 and the members after it keep their numbers. A side effect is that 48 and 49 are no longer used. Also, ToString on Value may come back as any of the three names, so I need to check anything that persists or displays the name.

The aliasing has a compile-time edge. Any switch that has both case Value and case ValueChange or ValueChanged now has duplicate labels and will not build, so I need to search for those and merge them. Tests should check that None is 0, that each permission is a single distinct bit, that AllPrms contains every permission and nothing more, and that OR-ing two permissions keeps both. They should also check that ValueChange and ValueChanged equal Value, so a value-change event reaches handlers that test under either name.